Vaults now keep a wrapped master encryption key in their config, but unlocking ignores it. The key is still built from the password and salt alone, so a vault with a wrapped MEK cannot be opened with the right key. Unlock should take the vault's stored wrapped MEK into account. A wrong password should count as a failed attempt, the same as any other failed unlock.

Today AuthService.UnlockAsync takes only the Argon2 salt. It asks the provider for password bytes, then runs BuildKeyAsync on the thread pool, which constructs VaultKey from those bytes and the salt. VaultKey now accepts the encrypted MEK from the config, so unlock has to pass it along. I'll add an optional encryptedMek parameter, defaulting to null, and thread it through BuildKeyAsync into the VaultKey constructor. I'm putting it before the CancellationToken so that ct stays last. Any callers that pass ct positionally as the second argument will break or change meaning, so I need to check every call site. VaultService already passes cfg.EncryptedMek.

With a wrong password, the MEK unwrap inside VaultKey throws CryptographicException. I'll let it propagate from UnlockAsync rather than return null. VaultUnlocked is then never raised. VaultService catches the exception, records a failed attempt and logs it. Tests should cover three cases: a correct password with a wrapped MEK yields a key and raises the event; a wrong password throws and raises no event; a null MEK still works.